When registering or deregistering an asynchronous message listener on a WMQ consumer fails, the connection's async delivery is left suspended. Every other consumer on that connection then stops receiving messages, and nothing recovers it. Separately, after a listener is set, the first callbacks can arrive before the listener field is assigned, so early messages may meet a null listener. If setting a listener fails, the consumer should be left in its previous state. Async delivery should always be resumed whether the register or deregister call succeeds or throws, and the first delivered message should always find the listener.

Both the register and deregister paths take the `helper.HconnLock`, call `helper.SuspendAsyncService()`, issue `mq.MQCB`, and then run `CheckNmqiCallSuccess`. That check throws when the completion code is bad. `ResumeAsyncService()` only runs if nothing threw, so any MQCB failure leaves the async service on the shared hconn suspended. The existing comment even says so: a failed MQCB "leaves the async service suspended". Because the service belongs to the connection, this stalls every consumer sharing it, not just the one whose call failed.

The fix is to put the MQCB call and the check inside a try block and move `ResumeAsyncService()` into a finally. I'd rather not catch the exception and resume by hand, because a finally also covers unexpected exceptions from inside MQCB itself. On deregister, `RemoveAsyncConsumer()` belongs inside the try, after the check. That way the count is only decremented on success, and resume still happens either way. On register, `AddAsyncConsumer()` stays after the finally, so a failed registration never increments the count. I'll also trim that comment so it no longer claims the service is left suspended. After a failed deregister, `cbd = null` is skipped because the exception propagates. That seems right: the registration may still be in place.

The listener setter has an ordering problem. When going from a null listener to a non-null one, it calls `RegisterMessageListener()` first and then assigns `listener`. Once MQCB register succeeds and async delivery resumes, a callback can fire while `listener` is still null. I'll assign the field first and then register. If registration throws, I reset `listener` to null and rethrow, so the consumer matches its earlier state and a later attempt to set a listener takes the same null-to-value branch again. One edge case: between assigning the field and registering, no callbacks can arrive yet, because nothing is registered. So assigning early carries no risk of dispatching to an unregistered consumer. Whether any other code reads `listener` as a signal that the consumer is registered probably deserves a quick look.

I'm leaving the other setter branches, such as replacing one listener with another or setting null, alone for now. This change only touches the register and deregister bodies and the null-to-value branch.

Tests should pin down a few things. First, when MQCB register returns a failing completion code, the exception surfaces, async service is resumed, the consumer count is unchanged, and the listener reads back as null. Second, when deregister fails, async service is resumed and the consumer count is not decremented. Third, a message delivered right after registration reaches the new listener rather than being dropped. Finally, a second consumer on the same connection keeps receiving messages after another consumer's registration fails.